When a sale is cancelled, the home screen's "caisse du jour" tile still counts that sale's payment. The payment is already marked deleted. The daily cash total should leave out cancelled payments, so that it matches the money actually received today, in both cooperative mode and filtered mode.

In frmAccueil, the caisse-du-jour subquery adds up `montant` from `paiements` for rows whose `date_paiement` is today. There are two branches. When `fc` is empty (cooperative, consolidated), the query reads `paiements` alone. Otherwise it joins `factures` and adds the `fc` filter. Neither branch looks at `is_deleted`. Cancelling a sale sets `is_deleted` to 1 on the invoice and its payment, but the row stays in the table, so the tile keeps showing money that was refunded.

The fix is to add an `is_deleted = 0` condition on the payment in both branches. In the join branch it needs the `p.` qualifier, because `factures` also has an `is_deleted` column and the bare name would be ambiguous. The condition belongs on the payment rather than on the invoice so that the cooperative branch, which has no join, works the same way. The other tiles in the same query probably deserve a look for the same omission.

A test should read `lblCaisseJour` before a sale and again after cancelling that sale, and expect the two values to be equal.